Times whose fractional part is just under a tenth (for example 7.1) or just under a whole second (for example 7.9999) are formatted with three hundredths digits. Such a time reads "00:07:010" and is not saved as a valid record. Both the displayed time and the saved record should always use exactly two hundredths digits.

The two formatting routines in gEncrypt pick the hundredths string by comparing MillSeconds with 0.01f and 0.1f, then round MillSeconds times 100. A value just below 0.1 passes the 0.1f test, so it gets a leading zero. It then rounds up to 10, which gives "010". A value just above 0.995 rounds to 100. Either way the field is three characters. In the display string this only looks wrong. In the save string, which is built with no separators, it probably breaks the fixed width that reading back depends on. The float 7.1f itself sits below 7.1, so this is not a rare case.

I will move the leading-zero cut-off to 0.095f, where rounding reaches 10, and cap the rounded value at 99. Carrying into seconds would also be correct, but it spreads into the seconds and minutes logic. Capping keeps the shown time from ever reaching the next whole second. Both routines need the same fix. The tests should save 7.9999 and 7.1 through SaveMission and read back 799 and 710 from ReadMission. They should also check that ToMMSSMS gives "00:07:99" and "00:07:10".